The "For Each Group In Message" flow step does not loop over groups. It expects an envelope and walks through the messages inside it, and each pass leaves through an outcome named after that message's type. That outcome is not one the step declares: it declares only the configured group's outcome and "Done". Passing a plain message into it fails, so flows built on it cannot be wired up or run. The step should take one HL7 message and hand out each group of the configured kind, one per pass, through the group's outcome. Then it should finish through "Done".

Right now `Run` casts the "Message" input straight to `Envelope` and compares `currentIndex` with `MessageCount`. It then returns `HL7Messages[currentIndex]` under an outcome built from `GetType().Name` of that message. The outcome scenarios, though, are `_outputGroup.ToString()` and `DONE`, so a designer can never connect the outcome that runtime produces. The step also has nothing to do with groups: the configured `OutputGroupTypes` is only used for the declared outcome. Any input that is an `AbstractMessage` and not an envelope makes the direct cast throw.

I'll read the input with `as AbstractMessage` and look up the message's property whose name matches the configured group. That matches how the neighbouring steps behave. The step that fetches a group matches `propertyInfo.Name == Group.ToString()`, and the segment-removal step looks up `GetProperty(Segment.ToString())`. Writing a separate typed accessor for every message kind would be far more code and would drift from those steps. A group property can be a single `AbstractGroup` or an array of them, so I'll turn either into an `AbstractGroup[]`. Anything else, including a missing property or a null message, becomes an empty array. That way a null input, an unknown group name or an unset property all simply run out and take the else branch, probably to `DONE`, and nothing throws. The returned outcome becomes `_outputGroup.ToString()`, the same string the scenario declares. The declared output's name should use `OUTPUT_MESSAGE_DATA` instead of a repeated literal, so the key in `outputData` and the declared output name cannot drift apart. The index handling in execution data stays as it is, apart from the comment, which now refers to groups.

The group and message enums now live in `FenveLix` and not `WelriFen.Message`. So the field, the `EnumList` attribute and the property type all move to `FenveLix.HL7Group` and `FenveLix.HL7Message`. The `TorveNor.Data.Validators` import becomes `TorveNor.Data`. The other steps and the interface service are moving to the same namespaces, and I still need to check that the else branch resets the index properly so a second run starts from zero.

Tests should cover these cases. First, a message whose group property is an array of two groups: expect two passes under the group's outcome, each carrying the right group under the declared output key, then `Done`. Second, a property holding a single group: one pass, then `Done`. Third, a configured group the message lacks, or a null or non-message input: `Done` straight away, with no exception. Finally, the outcome name must always equal the declared scenario name.